The article detail page's load code uses local variable names that say nothing about what they hold, such as objRow2, objTable2201 and objRow5. Anyone reading or changing the page has to trace each query to work out which row is the article, which table is the class list and which row is the menu. I want these locals to have names that describe their contents, with the page's behaviour unchanged. This is part of a wider naming cleanup across the site's pages, so the names should fit what the other pages are moving to.

The load code opens the database and uses TopRow to fetch the article from articleList, filtered by FileName, ArticleId and SiteLanguage. If that row is non-null, the page title, ArticleTitle, Author, AddTime and ArticleContent are filled from it. The code then loads the articleClass rows for the article's MenuId, ordered by OrderId, and binds them to PageSideMenu. It builds SiteMapPath from those rows through Function.PopulateSiteMapPath. Finally it reads the menu's Encrypt value and calls RoleValidate with the code "1_<ArticleClassId>_b" to decide which login panel is visible.

The problem is the names. objRow2, objTable2201 and objRow5 have numeric suffixes whose meaning is unclear. They say nothing about the data: a reader sees objRow2["MenuId"] and objRow5["Encrypt"] and has to scroll back to the queries to tell the two rows apart. The Pic page has the same pattern. Several sibling pages have misspelled locals (_drRold, _srtSqlWhere), so the cleanup is site-wide.

I'll name each local after what it holds: articleRow for the articleList row, classTable for the class hierarchy and menuRow for the row carrying Encrypt. I considered the _dr/_dt style that Article, Resume and ProductDetail use. It is nearly as opaque as what's here. The Pic page is getting classRow and classTable, and reusing classTable keeps the list and detail pages parallel. I'm deliberately not extracting helpers or typed models. Keeping this to renames means the queries, format strings and control flow stay exactly as they are, and the review reduces to checking that every reference moved.

That completeness is the main risk. Several references sit inside long string.Format calls: the page title, the SiteMapPath call that passes both the table and the ArticleClassId, and the MenuId filters for both follow-up queries. All of them need updating. I also need to avoid colliding with names already on the page. The controls are ArticleTitle, Author, AddTime and ArticleContent, and names like "title" or "content" would be confusing beside them, so the Row/Table suffixes help. I should also check that the page class has no field called classTable or menuRow that a local would shadow. The FileName/ArticleId/SiteLanguage filter and the null check on the article row stay as they are.

Alongside this, the Pic page gets the same treatment (classRow, classTable). The typos become _drRole in Article, Resume and ProductDetail and _strSqlWhere in Article. Other pages probably follow the same objRowN/objTableNNNN habit and need a look. Since these are method-local names, the .aspx markup and any code-behind outside the method are unaffected.

There is no behaviour to change, so the build is the first check: any missed reference fails to compile. Beyond that, a rendering check for an existing article should pin down identical output: the same page title ordering, author and add-time text in the configured date format, content, side-menu entries, site-map path, and NoLoginPanel/LoginPanel visibility for a protected and an unprotected class. A request whose FileName and ArticleId match nothing should still skip the whole block. RoleValidate should receive the same Encrypt value and the same "1_<ArticleClassId>_b" code as before.